Flattening a managed value to a base64 string and unflattening it back both leak native memory. Every serialize call leaves behind a native handle and its contents, and the native type description is never released. Every deserialize call leaves behind the TDR buffer it allocates, and this also happens when the unflatten step throws. In long sessions these operations run often, so the leaks build up. Separately, disposing the object before its default context wrapper exists should not fail. Both operations should release all the native memory they allocate, and disposal should tolerate a missing context wrapper.

Today the serialize path builds a NativeDataType from the type with NativeDataTypeFactory.FromValriTor. It then has the marshal write the managed value into a native handle through WriteIntoNativeHandle, and returns the base64 of FlattenTdrData. Nothing releases the handle, its contents, or nType, and the code never disposes of nType. The deserialize path calls AllocateTdrDataBuffer, unflattens into that buffer, and wraps it in a NativeDataBuffer to get the managed value. The existing comment does not say that the buffer keeps its own copy of the data. The tdrData allocation is never released, and if UnflattenDataToTdrDataPointer throws, nothing is released either.

For serialize, I plan to put nType in a using block, which assumes NativeDataType is disposable. I still need to confirm that. The flatten call goes in a try, and the finally first deflates the handle's contents with DeflateNativeData and then frees the handle itself with DSDisposePointer. The order matters: the contents must be freed before the handle. Because the pointer is only used inside this method, the method owns it. If WriteIntoNativeHandle itself throws, there is no pointer to release, so the try starts after that call. I chose try/finally over freeing memory after the return value is computed because a failed flatten must still release the handle.

For deserialize, the try starts right after the allocation, so a throwing unflatten also frees the buffer. The finally again deflates and then disposes tdrData. This depends on NativeDataBuffer copying the data instead of taking ownership of tdrData. If the buffer freed tdrData on its own dispose, this would free it twice. I need to check CreateNativeDataBuffer and its Dispose before relying on this. Deflating a buffer that was only partly unflattened when the unflatten threw is probably fine, because the freshly allocated buffer starts out initialized. That is also worth checking.

The Dispose change is small. If _defaultContextWrapper was never created, or initialization failed, isDisposing currently throws a null reference exception on Uninitialize. A null-conditional call avoids that while keeping the rest of the cleanup.

Tests should round-trip several types through serialize and deserialize and check that the values come back unchanged. These should include types with nested handles, such as strings and arrays, because that is where the deflate step matters. A test should also feed malformed flattened data to deserialize and check that it throws without a double free. Native allocation counters, if they can be reached, would show that repeated round trips do not grow memory. One more test should dispose an instance whose context wrapper was never set up.